Across the M104 UI tests, typing a value into a form's text box and then pressing the button that commits it is written two ways. The password test file keeps its own private helper for it, while the calibration, alarm and password-activation tests repeat a set-text call followed by a click call. The tests read inconsistently, and each new form test tends to copy one of these forms or re-declare the helper. The shared UI test utilities should offer this "enter and submit" step once, and every test should express it the same way.

Right now the password test class defines a private static Enter(Form, field, text, handler). It calls Ui.SetText on the named field and then Ui.Click on the named handler. The CFC0xx, CFCx0x and T1x password-form tests all use it, for txbPWActive with btnPWActive_Click and for txbNewPW with btnPWSure_Click. The other test files do the same two steps inline. Examples are txbAutoCalTime with btnSaveCalTime_Click, txbManualZero with btntxbManualZero_Click, txbSearchNumb with btnAlarmHistoryRecord_Click, and one more txbPWActive activation in another test.

Nothing is broken in behaviour. The problem is duplication and drift: the helper lives where only one file can see it, so other files cannot reach it. The obvious fix is to move it onto the shared Ui helper class. That class already provides SetText, Click and Text, and all these tests already depend on it. I will add Ui.Enter there with the same parameter order as the local helper (form, field, text, handler). Then the password-file call sites become a plain prefix change, and the inline pairs elsewhere collapse into one call each.

I considered making the private helper internal and calling it from other classes. That would put a general UI action on a specific test fixture, which is the wrong home. I also considered leaving the inline pairs alone and only moving the helper. That would keep half the inconsistency this work is meant to remove. Ui.Enter should be exactly SetText then Click, with no extra waiting or validation, so every converted test behaves as it did.

Some places must stay as they are. In the password tests, txbOldPW is set with Ui.SetText only, and no click follows, so it stays that way. Plain Ui.Click calls with no text entry, such as btnAutoCal_Click, btnFactoryZero_Click, btnAlarmInfoSearch_Click and btnStatusInfo_Click, also stay as they are. Only true set-then-click pairs get converted. I will also remove the private Enter from the password test class so it does not shadow or duplicate the shared one.

Several files have to change together: the Ui helper class, the password tests, the password-activation test that checks ProgramInit.flagPWD, the alarm/status test, and the calibration tests. Any other test file with an adjacent SetText/Click pair on the same form probably deserves the same treatment. I still need to search the test project for those pairs before finishing.

Since this is a test-only refactor, I want the existing assertions to pin it down unchanged. Those are the message texts ("Password Error", "Non numeric", "Password Activated", "Invalid password format", "Set Successfully"), the holding-register values (1134, 1938, 1044, 1042) and the alarm list contents. If they all still pass, Enter has the same semantics as the two calls it replaces. No new dedicated test for Ui.Enter seems necessary, because every converted call site exercises it.